The serialization enums AssociationConstraintType, ArrowDisplay and AngleUnit are bound to XML namespaces under dranono.example. The rest of the schema types use dranono.com, so documents using the real namespaces do not match these types. They need to line up so brix, connection and core data round-trip with the other serialization classes.

Right now the enums in this file carry XmlTypeAttribute namespaces ending in /brix, /connections and /core under the dranono.example host. The classes around them use the dranono.com host with those same suffixes: Connection, LineStyle and DashStyle in connections, and ClassInfo, Publisher, VersionInfo and KeyValue in core, while the palettes and addin types use it with /palettes and /addin. XmlSerializer matches types by qualified name. So an element typed AssociationConstraintType, ArrowDisplay or AngleUnit would sit in a different namespace from its neighbours, and documents written against the dranono.com schemas would probably fail to bind. The fix is to keep each enum's suffix and move only the host to dranono.com. I won't rename or restructure the enums, because their member names are what the XML values parse into.

The same host change has to reach every other XmlType in the namespace. That covers BindingType and BindingSource in properties, and BrixType, which also moves from properties to brix. Other generated files may still say dranono.example and need a look. A test should serialize and deserialize an object using each enum and check that the namespace comes out as dranono.com, and that a sample brix/connection document loads.